The axis code in the chart engine uses enum types whose names don't match what they hold. The axis direction is typed as ShadeLevel, the arrow head as Priority, and the auto-scale flags as BorderSides. That makes the axis wiring between the report chart layer and the core hard to read and easy to misuse. The types should be named for what they represent, and behaviour should stay exactly as it is.

Today the report-side Axis stores its direction in a field typed ShadeLevel and exposes it through the internal Direction property. When it builds the core axis it casts Arrow to Priority and ORs BorderSides.kpi, kpj and kpk into AutoScale. Those flags mean: minimum is automatic when min is NaN or infinite, maximum likewise, and SmartLabels is on. None of these names describes an axis concept, yet the core enums really are an axis direction, an arrow type whose values match ArrowType, and a [Flags] set of auto-scale bits. I want to rename the enums to AxisDirection, AxisArrowType and AxisAutoScale and keep their members as they are, including the duplicate values such as hhb = kpi = 1. That way only the type name changes at each use site. Renaming members like kpi and hhe too would touch more code, and it can wait.

Since this is a pure type rename, every reference has to move together or the build breaks. That covers CoreAxis and its subclasses' constructors, the swap-axes code that assigns ChartCore directions, the scaling code that tests the hhb, hhd and hhe bits, and the bar and series renderers that compare Direction. Other use sites probably exist, so a project-wide search for the old names is needed. No values change, so the existing behaviour tests should pass unchanged. Useful cases to check are NaN or infinite min and max setting the auto bits, SmartLabels setting kpk, and the arrow cast staying value-identical.